Injected data that contains escaped markup characters such as &amp; or &lt;, in attribute values or in text, comes back to the data injector as broken XML on deserialize. The XML handed back should parse and give the same values that were written.

This handler rebuilds an XML fragment from parser events into mBuilder. It writes each attribute as name="value" and appends content in HandleContent. The parser has already unescaped those values, but the handler appends them as received. A note written as "Address &amp; &lt;" therefore comes back with a bare & and <, which XElement.Parse rejects. The fix is to escape each attribute value and each piece of content again before appending it. System.Security.SecurityElement.Escape does this in one call and covers <, >, &, " and '. Escaping the double quote matters in attribute values, because the handler delimits them with double quotes. Element and attribute names are not escaped, and they should not need it. A null value should probably pass through, but that still needs a look.

A test should write injected data with markup characters in both an attribute and the element text, deserialize it, and parse what InjectedDataFound receives. It should then check that the attribute and the text both read back as the plain text, for example "Holder & <".